Several methods in the menu code use generic parameter names that hide what the values are. ShowPopup and its coroutine take the popup object as "obj". The joystick key-probing coroutine takes the joystick index as "num". Anyone reading or changing these methods has to trace the callers to learn what each argument means. The same vague naming shows up elsewhere in the shared code. I want the names to say what the values are, so the menu code reads on its own. Behaviour must not change.

Right now ShowPopup takes a GameObject called obj and passes it to ShowPopupCoroutine. That coroutine locks the menu, activates the object, runs the sub-coroutine, deactivates the object and unlocks the menu. ProbeJoystickConfigKeyCoroutine takes an int called num. It uses num to index GameInput.joysticks for the ignored-input map and passes it to every GameInput.GetActiveGamepadKey call. Its public caller fills num from setting.Number. Both names are legal but say nothing. From inside the method body you can't tell that num selects a joystick or that obj is the popup being shown.

I'm renaming obj to popup and num to joystickNum. The obvious alternative is to add doc comments and leave the names alone, but comments drift, and the name is what a reader sees at every use inside the loops. joystickNum fits the existing joysticks array and the gamepadNum parameter of GetActiveGamepadKey. I'll keep the rest of the signatures, types, order and logic as they are. That includes the esc handling and the wait-for-release loops. This is purely a rename.

The risk is a missed occurrence. num appears in the array index and in four GetActiveGamepadKey calls, and every one has to move together or the method won't compile. Callers pass arguments by position, so they should be unaffected. I'll still check the project for any call site that uses named arguments such as obj: or num:, because those would break. The same cleanup applies elsewhere. In GetActiveGamepadKey, minCode/maxCode become minAxisCode/maxAxisCode to match the button-range pair. In the settings loader, a JSONNode called obj becomes node. In the paint code, a Vector2 x becomes origin and a float num becomes angle.

No behaviour should change, so a test only needs to pin the existing contract. ShowPopup activates the popup during the sub-coroutine and deactivates it after. Probing a joystick key reads gamepad keys only from the joystick whose number came from the setting, and a cancel press still ends the probe. Compiling the project is the main check.